The envelope distribution screen crashes in a few ordinary cases. It crashes when every critical-stock envelope fails unit validation. It crashes when the user dispatches a repeated or unknown envelope. It crashes when the lot number has leftover text that is not a number. For a lot number that is too short or not numeric, the screen just does nothing, because the warning it builds is never shown. In each of these cases the user should see a clear warning, and the screen should stop without throwing, so operators know why the action did not go through.

I see three crash or silent-failure paths in this view. First, the critical-stock envelope setter stores the result of ValidarUnidades(value) in _envelopesEstoqueCritico. It then decides whether to pick a destination by checking value.Count() on the unfiltered input. If ValidarUnidades drops every entry, that check still passes, and _envelopesEstoqueCritico.First() throws. The fix is to test the count on the filtered collection. I keep the value != null check and the UnidadeDestino == null condition as they are, so a destination is still chosen only while none is set. With an empty filtered result, UnidadeDestino simply stays null. If ValidarUnidades returns a lazily evaluated sequence, Count() and First() both enumerate it. That is new, since today Count() reads value instead, and it does not change correctness.

Second, the dispatch handler relies on VerificaEnvelope. That only fails when the envelope, destination and origin codes are all zero. After the success dialog, it assigns malote.TB_MALOTE_ENVIO = maloteEnvio. But malote comes from PreencherMalote, and a repeated or unknown envelope leaves it null, so that assignment throws. I could add a null check just before the assignment. That would run after origin and destination are already filled in, and it would leave the dispatch half done. Instead I widen the existing early-return guard. It now also fails when malote is null or when maloteEnvio.CO_MALOTE is 0. It reuses the same warning ("É obrigatório informar um campo para distribuição!") and returns before anything is dispatched. The comment at the assignment then says that such envelopes stop earlier.

Third, the lot-search method builds MessageEventArgs for the "too short" case (MaloteLote.Length <= 2) and for the "only numbers allowed" case, then returns without publishing either one. The user gets no feedback. I publish each one through _eventAggregator.GetEvent<MessageEvent>(), which is the channel the view already uses for messages, and keep the existing texts, button type and information levels.

In the same method, long.Parse(maloteLote.DesformataNumeroMalote()) throws on leftover text that is not a number. PreencherLote already uses TryParse for this, so I switch to long.TryParse as well. On failure I publish the same "Número de envelope inválido, é permitido apenas números" alert and return. I reuse that message instead of inventing new wording, because to the user it is the same mistake: the lot number is not purely numeric. CapturarMalote is still called only with a successfully parsed value.

I don't need to change anything outside this view. The guards reuse existing messages and the existing event channel. The method comments need updating so they describe the new behaviour and no longer describe the old failures.

Tests should check four things. A setter input whose entries all fail validation leaves UnidadeDestino null and does not throw. A mixed input still picks the first valid entry's unit. Dispatching a repeated or unknown envelope shows the warning and never reaches the TB_MALOTE_ENVIO assignment. For the lot search, a lot of two characters or fewer, a non-numeric lot, and a lot whose unformatted text fails parsing each publish exactly one MessageEvent and never call CapturarMalote. A valid lot must still reach CapturarMalote with the parsed number.